In the scene that BuildViewer builds, the scripts that react to touches and drive the GUI read the camera pose in their Update only after the orbiting cameras have already moved that frame. A player's tap or drag is made against the picture from the frame before. So anything the scripts work out from the camera, such as where an object lies on screen, is one frame ahead of what the player actually saw. The scripts should read the same camera pose the player was looking at, so that input lines up with the picture. The scene's contents and wiring should stay as they are.

BuildViewer currently creates the cameras near the top. Right after SceneObjects and StartScene, it makes "Main Camera" with Camera, TBOrbit and CameraSync, and "MonoCamera" with Camera and TBOrbit. It tilts both by 15 degrees, points their TBOrbit at startRoom with an IdealDistance of 300, and wires CameraSync to the TouchControl and to both cameras. Everything after that comes later: NotSleep, the UI, the GUI and palette scripts, the gesture objects. Further down, gui.orbitScript and palette.orbitScript get the main camera's TBOrbit, and gui.monoCamera gets the mono camera.

The cause is the order of Update calls. As far as I can tell, the host calls Update on components in the order the objects were created. That would fit the comment I want to leave. If so, TBOrbit on both cameras moves the pose first every frame, and the touch and GUI scripts then read that new pose. The player, though, touched the screen while looking at the previous frame's picture. For the scripts to see that pose, the cameras have to update after them.

The simplest fix that fits how this code already works is to create the cameras last. I'll move the whole camera block to the end of BuildViewer, after the gesture outline, and explain why in a comment there. I could give TBOrbit a LateUpdate, or add some explicit execution ordering instead. But that means changing the camera scripts or the host, while here creation order is the only thing that decides who runs first. Reordering keeps every other value the same: the rotation, the orbit target, the distance, the tag and the CameraSync links.

Moving the block means its references have to move with it. gui.orbitScript, palette.orbitScript and gui.monoCamera can't be set until the cameras exist, so those assignments go after the camera setup. The things the camera block needs, startRoom and sceneObjects' TouchControl, are made at the top and are still in scope at the end. The compiler will catch any other use of mainCamera or monoCamera left in the middle of the method. It won't catch a script that looks up Camera.main or the "MainCamera" tag in its Awake or similar while the scene is still being built. That would now find nothing, so components created earlier still need a look.

A test should build the viewer and check that the cameras are created after the GUI, palette and TouchControl holders, so they update after them. It should also check that the wiring still holds: orbitScript on both gui and palette is the main camera's TBOrbit, gui.monoCamera and CameraSync's MonoCamera are the mono camera, and both orbits target StartScene at distance 300. Then it should drag to orbit the camera and show that a script reading the camera during its Update gets the pose from before that frame's orbit step. Where Camera.main puts an object on screen is a convenient thing to compare, and Show already prints it.